The enum member for string-typed values is being renamed from Datatype.TypeText to Datatype.TypeString, and the project also renames a namespace and an execution-mode enum. The criteria-building code in this design element must follow the rename so the build succeeds and string values are still quoted in filter criteria.

This design element splits a criterion value on '^'. For a string-typed parameter it wraps the value in double quotes. A single value becomes an "= \"...\"" comparison. For several values, the first is written as "IN \"...\"", and each later value is added after CultureInfo.CurrentCulture's list separator. There is also a later branch that emits "IS NULL" first and otherwise emits the quoted equality. Every one of these checks compares against Datatype.TypeText. Once that member becomes Datatype.TypeString, the checks no longer compile, and a stale reference could wrongly leave string values unquoted.

I will swap the comparison in all four places and leave the quoting and separator logic alone. The enum rename is the chosen direction, as the parameter code's switch case shows, so an alias or a second member is not wanted. Other files that use Datatype probably need the same sweep. A test should check that a string-typed single value, a multi-value list, and a null each produce the same criteria text as before.